The battle code in BattleSystemQuick keeps reusing the name `temp` for unrelated things. In the skill-picking routine, `temp` holds the chosen BattleSkill. In the opening-cooldown setup for the player and enemy skill lists, `temp` is a random float that the cooldown is divided by. Anyone reading this has to work out from context what each `temp` is. That is harder than it should be in logic that changes battle timing. Each variable should have a name that says what it holds. Behaviour must stay exactly the same, with the same randomness, cooldown values and list ordering.

The skill-picking method declares `BattleSkill temp = null` and then builds `validSkill` and a `maxMun` count. If `maxMun` is 0 it returns null. Otherwise it picks `validSkill[Random.Range(0, maxMun)]` into `temp`, removes that entry from `skillList`, and sets its `CurCooldown`. That value is 0 when `Cooldown` is 0. Otherwise it is `from.setAttrUp` applied to cooldown plus release time plus `comboInterval`. It then sets `CurReleaseTime`, appends the skill back to `skillList` and returns it. In the two setup loops, `temp` is a `Random.Range(1.5f, 2.5f)` divisor applied to `s.Cooldown` before the 初始CD adjustment. The same name covers an object that is mutated and returned, and a scalar that is used once. Nothing is broken here; the problem is only that the code is hard to read.

I'll rename the chosen skill to `skill` and the random value to `divisor`. `skill` fits because the method's whole purpose is to pick and return one skill. `divisor` says exactly how the number is used and matches the existing comment about dividing by 1.5 to 2.5. I considered folding the divisor into the `cd` expression, but a named local keeps that comment anchored and keeps the change a pure rename. I'm using the same approach in sibling UI and scene classes where `temp` holds a role, gang or list, so the codebase stays consistent.

Edge cases come down to scoping. The player and enemy loops each declare their own `divisor` inside the loop body, so there is no clash. In the picking method, I need to check that no other local or parameter is already called `skill` in that scope before relying on the new name. The early `return null` path is untouched. The Remove-then-Add reordering that moves the chosen skill to the end stays exactly as it is.

Since this is a rename, a test should confirm the behaviour is unchanged. With a fixed random seed, the chosen skill and the resulting `CurCooldown` and `CurReleaseTime` values should be identical. The chosen skill should end up last in `skillList`. Opening cooldowns should still fall between `Cooldown/2.5` and `Cooldown/1.5` before `setAttrUp` is applied.